Our GUI tests for the main window leave two user-facing paths unchecked. One is switching the logged-in user. A wrong password has to be refused with the "password is FALSE" message. After a correct password the new user has to be the active one, and the menus have to be rebuilt so that they enforce that user's rights, not the previous user's. The other is the mailbox: a message received and stored the way the retrieval stores it has to appear in the mailbox list. Both paths regress easily, so tests should guard them.

The test class already drives the main window through the `Bediener.Run` harness. It opens menu entries through a `Hauptfenster` helper with `Oeffne(id)`, answers modal dialogs with `b.Eingabe<T>`, and checks seen dialog texts through `b.Gesehen`. Favourites and the ApoPlaner are covered this way, but nothing touches the user switch form or the mailbox. I want two new facts that reuse this machinery instead of inventing new helpers.

For the user switch, the risky part is that the menu is built from the current user's rights. If the rebuild after switching is missing or stale, the second user keeps the first user's access. So the first user needs permission for both the switch entry (100003) and a guarded entry (200002, which I treat as the Ärztedatenbank). I construct `Hauptfenster("T23-Wechsel", 100003, 200002)` with both rights. I create a second `TestBenutzer` with only 100003, so after the switch, opening 200002 must show "Sie besitzen KEINE Zugriffsrechte für diesen Menüpunkt!!!".

Inside the `BenutzerWechselnForm` handler I first enter a wrong password and click `btnWechseln`. Then I set the right one and click again in the same dialog. That checks that the refusal keeps the form open and lets the user retry, and the refusal message must appear in `b.Gesehen`. After the dialog I assert that `Konfiguration.getBenutzer().BenutzerName` is "T23-Zweiter" before opening the guarded entry. That way a failure tells me whether the switch itself or the menu rebuild broke. The message strings have to match the product text exactly, including "FALSCH !!!" with its space, so I copy them from the form code.

Cleanup is the edge case. Both users leave menu data behind, so a `finally` calls `LoescheMenueDaten` for `h.Benutzer.Benutzer` and `zweiter.Benutzer`. The `using` blocks dispose both test users even if an assertion throws. I still need to look at whether `TestBenutzer`'s constructor takes the password as its second argument and whether disposing it removes the user row. The names suggest so.

For the mailbox, I store a message the way retrieval does: build a `Nachricht` from a `Mitteilung`, call `insert()`, then `saveData` with base64 content. Real messages are encrypted with a key only the data centre provides, so I pass `null` for that parameter and plain RTF bytes, assuming `saveData` accepts that. This needs `System.Text` for `Encoding`, which I must check is already imported. It also needs the `Mitteilungssystem` namespaces for `PostfachForm` and the online objects. I use a distinctive id 923000023 and IK 302300023 so the record cannot collide with real data. I call `Nachricht.Delete(ID)` in an outer `finally`, since the message is created outside `Bediener.Run`.

The assertion opens entry 900004 via the existing `Offen<PostfachForm>` helper. It reads the `gridPostfach` grid's `DataTable`, filters rows by `MitteilungsId`, and expects exactly one `Anzeigename`, "T23-Nachricht.rtf". Filtering by id keeps the test independent of other messages present locally. Comparing the whole sequence also catches duplicate rows. I close the form and delete the menu data inside the window's scope.